Editing an employee promotions processing exception always fails with "you cannot edit records created by other users", even when the user edits their own record. Users who are allowed to edit should be able to save, and only users who are not allowed should be blocked.

The App Rule 3 check runs a query that returns '1' when UpdatedBy matches the record's CreatedBy. The code throws when the result is null, has no rows, or its first cell equals "1". The query only ever yields '1' or nothing, so every path throws, and the one case that should pass is treated as a denial. The comparison is simply the wrong way round. I keep the null and empty-row checks as denials, since a missing answer should not count as permission. I only change the equality to inequality, so the exception fires when the value is anything other than "1".

The same inverted pattern appears in sibling model classes, comparing against "1", "True" or "OK". Those need the same correction. Each one compares against its own expected value, so I keep that value and only flip the operator.

Tests should cover three cases. An owner editing their own record succeeds. A different user without an exemption gets the exception message. An empty query result is also rejected.